The Length/Pressure Drop tab gets its metric numbers wrong. The friction loss is run through a feet-to-meters conversion, the run length and the typed head losses are converted the wrong way round, and the largest pipe size still offers reducers. The tab needs test coverage, and its tests should select tabs the way a user does.

In this test class, each test calls a private ShowPipeTab helper. It sets TabControl1.SelectedIndex to 2 and pumps events. Other test classes repeat the same two lines with index 1 or 2, and some leave out DoEvents. The new Length/Pressure Drop tests need to switch between tabs 2 and 3 many times. When the tab is opened, the form probably does work that depends on focus leaving the input boxes, so the index alone may not act like a real user. I'll put one protected ShowTab(index) in FormDriver that focuses the tab strip, sets the index and calls DoEvents. Then I'll drop the local helper here and call ShowTab(2) instead. I won't keep a separate helper for each tab.

The fixes go on the MainForm side. gFriction is a percentage rate, so its text is formatted directly instead of being converted. Metric run and head inputs are converted from meters to feet, and txtPDLength converts feet back to meters. The reducer list only fills when cboxPipeSize.SelectedIndex is below 19, so the largest size shows just "No Pipe Reducer". The tests should pin down that metric loss stays at 2.27 after switching units, and the metric length and total values.